The workbook's file-sharing settings (read-only recommended, reservation user name and password hash details) live on an object exposed as `Hyperlinks`, which is typed as a hyperlink collection and has single-letter fields such as `m`, `e`, `i` and `k`. Anyone reading or maintaining the fileSharing read/write code cannot tell what each field means. The object's type and members should say what they hold. Round-tripping of the fileSharing element must stay exactly as it is.

Today `WriteFileSharing` takes `workbook.Hyperlinks` and returns early when `m` is true. Otherwise it writes `readOnlyRecommended="1"` when `e` is set. When `i` is set it writes `userName` from `l`, then either `reservationPassword` from `k` if that is non-empty, or `algorithmName` (`j`), `hashValue` (`g`), `saltValue` (`h`) and `spinCount` (`f`). The reader sets `i` when it sees either `reservationPassword` or `hashValue`, so `i` means "has a password". The type is declared as `HyperlinkCollection` even though it holds nothing like hyperlinks. Those opaque names are the whole problem. I'm giving the type a file-sharing name and the members descriptive ones: `IsEmpty`, `ReadOnlyRecommended`, `HasPassword`, `UserName`, `ReservationPassword`, `AlgorithmName`, `HashValue`, `SaltValue`, `SpinCount`.

I'm leaving the `Hyperlinks` property name alone for now. It is on the workbook interface and has other callers, so renaming it is a wider change. Updating the type keeps this step contained. The renames have to be made everywhere together: the class itself, the workbook field, the lazy getter and the interface declaration, the reader's attribute switch, and this writer. Any other use of the old single-letter members probably needs a search as well. Behaviour must not move. `IsEmpty` still suppresses the element, and the reservationPassword-versus-hash choice stays exclusive. A round-trip test should cover both password forms, a readOnlyRecommended-only case, and an empty workbook that writes no fileSharing element.